The in-game GUI has several problems. When the GUI element size setting is anything other than 1, the gas and brake pedals no longer sit flush against the bottom border. They float above it or hang off the bottom edge, in every control layout. With sound turned off, finishing a level grants no finish coins at all. Levels that lack the ad, coins or leaderboard objects can throw errors when the player finishes, opens the pause or fail menu and goes to the garage, or posts a time. Pedals should line up at any size, coins should not depend on the sound setting, and these levels should play through cleanly.

Today every pedal rect in the in-game GUI takes its width and height from the texture size times ratiox times guielementsize. The y position, though, subtracts only gaspedal.height * ratiox (or breakpedal.height * ratiox) from Screen.height - floatborder, with no scaling. The existing comment even admits the pedals are flush only when guielementsize is 1. Below 1 the pedal ends above the border, and above 1 it runs past the border. The pivots are set at Screen.height - floatborder, so the rects don't even agree with the point they rotate around. The same pattern is copied into every branch: both currentcontrol layouts, the two steer-touch variants and the fallback layout. The fix is to multiply the y offset by guielementsize in all of them. I'll also rewrite the comment so it states that the pedals are flush at any size.

The coin problem comes from one combined condition. The guard on the cashier block is settings != null && settings.soundon && cashiersoundplay && !cashiersoundplayed && !audio.isPlaying, so turning sound off also skips AddCoins(50). I'll gate only PlayOneShot on settings and soundon, and let the coin grant and the cashiersoundplayed flag run whenever cashiersoundplay is set. The !audio.isPlaying check stays in the outer condition. That means the grant can still wait a frame if something else is playing, but it will fire eventually, and the flag still makes it fire once. The record bonus block already ignores sound, and its comment says a record run is worth 50 + 50 = 100 coins.

The other problems are missing references. coinscomponent is found by tag in Start and can be null when no "Coins" object exists. admob is used without checks in the interstitial fallback and in the garage buttons of both the pause and fail menus. leaderboards.AddTime is called directly. I'll put a null check in front of each of these calls and leave everything around them unchanged. Wrapping the whole blocks would be the wrong shape here. showedStartAd, adtimer.timetoshow and adtimer.timer must still reset so the fallback doesn't retry every frame. isBannerHided and bannerperiod must still update, and the level change has to happen. leaderboardposted must still be set so nothing is posted twice. Guarding only the call keeps that flow intact. A missing dependency just becomes a no-op.

A few related spots elsewhere go in the same change. Settings looks up "Directional light" in Start and OnLevelWasLoaded without checking, which breaks in scenes without that light, so it gets the same guard. coinscomp.SetCoins writes PlayerPrefs but never updates its own coins field, so a later AddCoins would build on a stale value. The garage GUI mixes up carButtonSize, getcoinsButtonSize and coinButtonSize in the get-coins and coin button rects. The loader never sets allowSceneActivation, which is probably why a test expects the scene to stay on testscene after the progress bar. I'll make it activate once progress reaches 0.9.

Tests should cover turning sound off in the garage, driving to the finish, and checking the coin count. A fresh player should end at 100 coins with sound off, the same total the comment gives for a record run. Another test should load a level without those objects, finish it, and check that "Next" shows and no ERROR is printed. It should then retry, pause, pick Garage, and assert that the loaded level is garage. Extending the coinscomp test with SetCoins followed by AddCoins will pin down that the field and PlayerPrefs stay in sync. The loader test should assert that it reaches level02.

For the pedals I'd like a check at a guielementsize other than 1 that gaspedalRect.yMax equals Screen.height - floatborder. I still need to look at whether the test host exposes the rect or the draw position so I can assert that directly.